There is no automated coverage for the private area's widgets. Opening the private area should switch on the desk widgets: the manager name, the team, the driver, training, capital and a notes area. Text typed into the notes should be kept, and the info button should open the tutorial. Without a test, a regression in any of these goes unnoticed until someone plays through it by hand.

The test file already drives scripted games through GameRun: StartNewGame runs a joined input script, GameRun.Last holds the recorded output, and Host.errors collects failures. The existing MenuTests check screen text this way. For the widgets I can reuse that harness. The script starts from GameRun.TwoDays, clicks through to the private area, and toggles the widget buttons down the left edge. It then clicks into the notes, types "Reifen testen", and dumps a screen. After that it presses the info button and dumps a second screen. Splitting GameRun.Last on "-- scene" gives me each dump separately.

The assertions should pin down several things. Windows 2, 3, 4, 5, 6 and 10 must all be present. The manager label must read Max Muster at its exact rectangle. Each widget must show its own content, so I search the text from that window's marker onward: the team in window 4, the driver in window 3, Training in window 5, Capital in window 6. The notes textarea must show the placeholder with the typed text appended, and GameRun.Interface.notizen must hold that same string. After the info click, GameRun.Interface.messageBox must be MB_Tutorial, and the second dump must contain window 1203.

The click coordinates are fragile, but they match how the other tests are written. Host.errors must be empty so that a silent exception cannot make the test pass.